A new user's report gives one year of tax-included (10%) bookkeeping: a cash sale of 55,000, a credit sale of 110,000, rent of 66,000 paid from the bank, rent of 120,000 received into the bank, and utilities of 22,000 paid in cash. On these journals, the closing screens and the consumption tax return do not produce the figures the user expects. The tests need a way to book exactly that year, with its tax divisions and amounts, so that each reported screen can be checked against the same known data.

The closing tests already book sample data. The one beside this spot, BookRealEstateYear, books rent and expenses on the real-estate accounts. It is private to its class and carries no consumption tax divisions, so it cannot reproduce the reported year. The failures show up in three places: the 家事按分 screen's balance for an account with no sub-account, and the sales and purchase figures that 科目取込 writes into the consumption tax return and 付表2. All three need the same five journals, so the booking belongs in one internal static helper that the other test classes call, instead of a copy in each.

Each journal is a row of five numbers: debit account, credit account, amount, debit tax division and credit tax division. Sales get the taxable division 2 on the credit side. Rent paid and utilities get the taxable-purchase division 17 on the debit side. Rent received and the bank movements carry no tax. Where a division is set, I fill in the calculation division, the included tax (the amount divided by 11) and the matching tax account, paid or received. The new row leaves its numeric columns unset, so I zero every numeric column other than ID through Convert.ChangeType so the row can be saved. Strings and dates are set on their own. All five rows are posted (STATUS_FLG 2), fall on 10 May 2026 in the current period, and are saved in one call that has to report 5 rows written.

The totals this gives are what the dependent tests rely on. Sales come to 165,000. Taxable purchases come to 88,000 (66,000 plus 22,000). Utilities hold 22,000 with no sub-account. Rent received is untaxed, so it has to stay out of both sales-tax sides. That keeps the return's figures from matching a careless sum of every credit, which is part of why it is in the set. Dividing by 11 gives whole numbers for all four taxed amounts, so rounding cannot blur the expected values.

The helper pins down nothing by itself. The tests built on it do. One checks that the 家事按分 grid shows the 22,000 balance and that typing 6,600 turns into a 30/70 private and business split. Another checks that reading the balances fills the return with positive tax base, tax and purchase figures. That one depends on the summary's credit-side divisions being read with the right sign, which the consumption tax page has to handle.